When an inpatient discharge settlement succeeds or is cancelled, the result tells the caller only the report or a message. A caller such as a medical-insurance settlement step, which has to attach its own record to the hospital settlement, cannot tell which settlement was just created or cancelled. Both results should carry that settlement's id.

Right now the settle method returns RetOK with a RetSettle holding only the report from GetSettleReport, and the cancel method returns RetOK with just the "撤销结算成功" message. The settlement id is known in both places, settle.Id after saving and m.Id in the cancel path, but it never leaves the method. The MI settlement links itself to the hospital settlement by the ExtendData key "SettleId", so whatever runs after settle or refund, probably the settle type's ActionBefore hook that the new FrmIptSettle goes through, needs that id.

I'll put it in the result's extend values under "SettleId" rather than add a field to RetSettle. The cancel result has no data object to extend, and one key used the same way on both paths keeps the callers uniform. For settle I keep the result in a variable, set the value, then return it. For cancel I call SetExtendVal on RetOK directly, which assumes it returns the result. That still needs a check. A test should show that both successful results carry "SettleId" equal to the id of the settlement involved.